The study's Certificate of Analysis logic still checks the old panel type names. Target48, Flex and FlexFootprint studies should get the 48/Flex certificate, and Focus panels should get the custom certificate. Separately, when the user picks specific panels for the report, QC-failed and errored plates get pulled back into the run list. They must stay excluded regardless of the panel selection.

Today the certificate branch compares `_studyData.CurrentProject.PanelType` against FocusNGS, Flex and ImmunoOncology, and falls back to the custom certificate when the first plate's panel is Biomarker. The panel type enum is moving to the new names elsewhere: the normalisation method setup now switches on Target96, Target48, Flex, FlexFootprint and Focus. So this check has to follow. The mapping I'm using is Target48, Flex and FlexFootprint to `CreateCertificateOfAnalysis48AndFlex`, and Focus to `CreateCertificateOfAnalysisCustom`. That differs from how those types are grouped for calibrator normalisation, where Focus sits with Target48, Flex and FlexFootprint. I'm keeping the existing split where the first condition reads the project's type and the second reads the first plate's panel type. I don't want to change more behaviour than the rename needs, though that inconsistency is worth a later look.

The second issue is in run selection. `runs` starts as the plates with neither `QCFailed` nor `PlateErrored`. But when `selectedPanels` is non-empty, it is rebuilt from `CurrentProject.Plates` again, which throws that filter away. Filtering the already-filtered `runs` by panel GUID keeps both conditions.

A test should pin two cases. First, a study with one QC-failed plate and one good plate, both on a selected panel, yields only the good run. Second, each panel type produces the expected certificate variant.